Rectangle zoom in the XY view sets each axis's target minimum and maximum in two places when zooming about the origin is off. The second assignment can override the range the normal path already chose. This block should only compute the symmetric range for about-origin zoom. Otherwise it should leave the targets as they are, so the zoomed range has one source.

Today, inside the rectangle-zoom handling, each x and y axis checks m_zoomPanOptions.m_bRectangleZoomAboutOrigin. If it is set, the target is mirrored around m_dZoomOrigin. If not, targetMinimum and targetMaximum become the Math.Min and Math.Max of the two zoomed values. The outer else still resets the targets to m_dMinimum and m_dMaximum. I am dropping only the non-origin assignments, so this block now changes targets only for about-origin zoom or for that reset. The reason is that the plain min/max range probably already comes from elsewhere in the zoom flow, and recomputing it here duplicates or overrides it.

I have to confirm that targetMinimum and targetMaximum really get the correct ordered range before this point for the non-origin case. If they do not, axes would keep stale targets after a normal rectangle zoom. A reversed drag, where the second corner is below or left of the first, must still give minimum below maximum. Tests should cover normal and about-origin rectangle zoom on both axes, a reversed drag direction, and the reset branch.